In the basic component classes (IndicationIndicatorType, IndicatorType, IssueDateType, IssueTimeType and others), the private static backing field for DepthFirstTraversalEvent is named DepthFirstTraversalEvent_, nearly identical to the public event. Readers confuse the two. Give the field a clear, conventional name without changing behaviour.

Right now IndicationIndicatorType keeps its handlers in a private static delegate, DepthFirstTraversalEvent_. The public static event DepthFirstTraversalEvent uses Synchronized add and remove accessors to combine handlers into that field, and DepthFirstTraversal invokes the field with this, parent and context when it is non-null. The event and its store differ only by a trailing underscore. At the call site that makes it hard to tell whether the code reads the backing delegate or the event. Nothing is broken. This is a readability fix.

I'll rename the field to depthFirstTraversalHandlers, a camelCase private name that says what it holds, and update the add accessor, the remove accessor and DepthFirstTraversal to match. The public event name stays the same so subscribers are unaffected. IssueTimeType, IndicatorType, IssueDateType and the TextType-derived Instruction, Instructions and InhouseMail types share this pattern, so they get the same rename. Those derived types still call base.DepthFirstTraversal afterwards. Other generated-style classes probably share the pattern too and should be checked. Because the field is private, existing traversal tests that subscribe, fire and unsubscribe should keep passing unchanged.